Opening the tactical/formation view can crash with a KeyNotFoundException when a formation slot refers to a pet id that is no longer in the player's pet collection. Such a slot should simply show empty, as the attack branch already does, instead of breaking the UI.

In the loop that builds UI_Tactical.ObjInfo entries, a non-zero pInfo.objId at position 0 is filled from the role's own player info. Every other position indexes _roleInfo.dPet[pInfo.objId] directly. If the formation data refers to a pet that was released or never synced, the dictionary lookup throws. The comment already in the code states that the attack branch guards this with a ContainsKey check and this branch does not.

I'll match the attack branch and make the pet case conditional on dPet.ContainsKey(pInfo.objId). When the key is missing, objInfo stays at its defaults and is used as an empty slot. The fightVal contribution from that pet is skipped too. I prefer this to TryGetValue here for consistency with the sibling branch. I'll also rewrite the comment to describe the new behaviour. A test should feed a formation with a stale pet id and check that no exception is thrown and that the position shows an empty ObjInfo.